Every test class in the assets DAL tests carries its own private helpers for the rows of the wider system that a test needs: goods, assets, goods serials, users, stores, order kinds and financial years. They are copied from class to class with small differences. Some let the database make the key and read it back; others make the key in the test. The fixed codes and years also vary. The maintenance orders tests should use one shared set of helpers like the other test classes, with the same names, values and checks as today. New tests should then not need another copy.

In the maintenance orders tests, a private Insert runs Db.Scalar and casts the result to a Guid. NewFailureType, NewKala, NewChattels and NewSerial build on it, and each uses an OUTPUT INSERTED clause to read back the key the database made. RepairOrdersNumbered takes a different route: it makes a user Guid itself and writes the TUA_User row by hand. The part outflow tests and the workshop tests have their own versions of the same helpers. The workshop one, Row, already makes the Guid in the test and passes it as @id. So the same rows are created in three styles across the suite, and each class chooses its own fixed codes.

I am moving these builders into the shared Db helper and having every test class call them. Db.Insert follows the workshop pattern: it makes a new Guid, adds it as @id to the given parameters, runs the statement and returns the id. I prefer this to OUTPUT INSERTED. The test knows the key before the row exists, the statement no longer depends on a column default, and plain Execute works for every table. On top of Db.Insert come Db.User, Db.Kala, Db.Chattel and Db.Serial. In this class NewKala and NewChattels go away and their callers use Db.Kala and Db.Chattel directly. NewSerial stays as a thin wrapper because every serial here carries the same serial and warranty dates. NewFailureType stays local because no other class uses it. It now calls Db.Insert, so its column list must name GMaintenanceFailureTypeID and take @id, since the key is no longer read back. NewStatus returns no key and stays as it is.

The main risk is a silent change to what the tests assert. The goods code "K-7" and the SerialForce flag set to true must be passed explicitly, so the goods rows stay the same as before. Db.Chattel takes the name first and then the number and plaque, the reverse of the old NewChattels order. Every call has to be reordered, or names and numbers get swapped. The summary test checks a plaque such as "12ب345", so a swap there would break it or, worse, let a wrong value through. The empty plaques for the truck and crane stay empty strings. The serial dates "1403/01/10" and "1405/01/10" stay as they are.

RepairOrdersNumbered creates its user with Db.User and the same Persian name. It keeps the user Guid the rest of the test relies on, now returned by the helper and not made beforehand. The other inline SQL in the class stays as it is: the status rows and the part installation rows in the serials test.

Other files need the same work. The part outflow tests drop their own Insert, NewYear, Inv, Serial and OrderKind in favour of Db.NewYear, Db.Inv, Db.Serial, Db.OrderKind and a stock row helper. The workshop tests drop lastYear and Row. Db.NewYear hands out years from one counter that starts at a random point, so two classes no longer draw years on their own and risk sharing one. Db also gains Tag, for unique codes.

There is no new behaviour to test here. The existing facts are the check. Each test in this class should keep asserting the same names, numbers, plaques, serial order and filter results. If any of them changes, an argument was dropped or reordered when the helpers moved.